In the polygon-versus-polygon clipping code of the Physics2D module, two locals, `iniVertPtr` and `nxtVertPtr`, are named as if they were pointers. They are actually value copies of a vertex, taken so the rotation can read the original coordinates while the same vertex is being overwritten. Someone reading this unsafe, pointer-heavy code can easily conclude that the vertex is aliased and mutated in place. The names should make it clear that these are plain local copies. Behaviour must not change.

At this point the code takes the incident polygon's vertex at `indexMin` and then the next one, wrapping back to 0 when it reaches `VerticesCount`. For each, it builds a world-space point: rotate the vertex with fixed-point `rotCos`/`rotSin`, shifting right by 16 after each multiply, then add `incPoly->Position`. Because `iniVert.X.RawValue` is written before `iniVert.Y.RawValue` is computed, the Y line needs the untouched X value. That is why a copy exists. `var iniVertPtr = iniVert` copies a struct; it is not a pointer. The `Ptr` suffix is therefore misleading, especially next to real pointers like `incPoly->`.

I will rename the two copies to `iniVertLocal` and `nxtVertLocal`. The arithmetic, the order of writes, and the stores into `v[0]` and `v[1]` stay exactly as they are. I considered moving the computation into a helper or reading straight from `incVerts[indexMin]` to drop the temporary. Either would be a bigger edit to hot collision code for no gain. A plain rename carries no risk. The new name also makes it obvious that a helper working in place would not be correct without keeping a copy.

Both names exist only inside this block, so no other references need updating. A test that tracks behaviour is still useful. It should run a polygon–polygon manifold with a rotated incident polygon, including the case where `indexMin` is the last vertex so the wraparound triggers, and check that the contact points are bit-identical to those produced before the rename.